The wake-reason counters are sized with a hard-coded 11, in the per-factory accumulators and in the summary report's totals, while WakeReason now lists twelve reasons. Dyson, the last one, has the integer value 11 and has no slot, so recording or reporting a Dyson wake reads or writes past the end of the array. The report should count and list every wake reason, Dyson included, and should keep working when a reason is added or removed later, with no hand-kept count to get out of step.

The report builds a local wakes array of 11 ints. For each accumulator it sums a.Wakes over indices 0 to 10 into wSum, adds those same 11 slots into the totals, and reads a.Wakes[(int)WakeReason.Dyson] for the Dyson receiver line. The "Reason=count" list runs over Enum.GetValues(typeof(WakeReason)), so it indexes a.Wakes with every reason value. WakeReason has twelve members, from Config to Dyson, so Dyson is 11. Every array sized 11 is one slot short. The Dyson read and the enum-driven list go out of bounds, and the loops capped at 11 would leave out Dyson counts even if the arrays were larger.

Changing 11 to 12 everywhere would work today but breaks again on the next enum change. I'd rather size each array from Enum.GetValues(typeof(WakeReason)).Length: both accumulator Wakes fields and the local wakes here. Then the loops use the length of the array they read from: a.Wakes.Length for wSum, and wakes.Length for the totals. Since every array now gets its size from the same enum, those lengths match and the totals loop cannot overrun a.Wakes. The comment that mentions "11-slot" arrays should say one slot per reason instead. Indexing by (int)reason is only valid while the enum values run 0 to N-1 with no explicit numbers. That holds for WakeReason as declared, and anyone assigning explicit values later would have to revisit this. Any other places that assume 11 for wake reasons, such as saved state or other reports, still need a look.

A test should record one wake of each reason, Dyson included, on an accumulator and run the report. It should pin down that no index exception is thrown, that the total for each reason is 1, that wSum equals the number of reasons, and that the per-factory list names Dyson=1.